Several calculation routines in the season accrual and expense-sharing code use local names that say nothing about what they hold. One variable holds a parcel's irrigable area in one place and a member's operated area in another, yet has the same unclear name in both. A water-fee loop uses a fragment for each declaration line. Another name for the operated area reads like a word for "inside". A list of irrigation records is called "products". These names make the billing and sharing rules hard to review. I want clear names and no change in behaviour.

The area-excess check in the season control report groups first-crop declaration lines by parcel. For each parcel it reads `sulanabilir_alan_dekar` into a variable called `djital`, then compares the summed decares against that value plus 0.005. In the expense distribution further down, the same name `djital` holds the result of `IsletilenDekar(app, o.Id, kaynak)`, which is the member's operated area. The name is unclear, and it stands for two different quantities in two places. Anyone checking the "esit" rule or the area fallback has to trace back every time to see which number is meant.

The accrual builder has the same problem in smaller spots. The water-fee loop calls each joined declaration line `sul`. The operated area that gates the annual fee and the infrastructure share is `ici`. The rows read from `sulama_kaydi` for the metered charge types are `urunler`, even though they are irrigation records that are only grouped by `urun_id` afterwards. None of this is a bug. But these are the places where money gets calculated, so names that mislead cost time in every review.

My plan is to rename, and only that. The irrigable-area value in the report becomes `sulanabilirAlan`. The loop variable becomes `kalem`, since each row is a declaration line. Both operated-area variables become `isletilen`, which matches `IsletilenDekar`. The record list becomes `kayitlar`. I could add comments explaining the old names instead, but that keeps the confusion and puts text on top of it. The same kind of cleanup is happening in the planning and declaration code, so the names should read consistently across these partial `Snp` files.

One small thing goes along with it. The call `IsletilenDekar(app, (long)o.Id, 0)` casts `o.Id`, but the later call `IsletilenDekar(app, o.Id, kaynak)` passes it without a cast. So `o.Id` is probably already a `long`, and the cast can go. I'll confirm the type of `Id` on the record before I drop it, so the overload doesn't change.

Then the scoping. `isletilen` will exist in two methods, or at least two separate blocks, and that is fine as long as neither scope already has a local with that name. `kalem` sits inside the `su_ucreti` block next to `t.Kalemler`. The compiler will tell me if an outer `kalem` is already declared, so I'll check that it builds. I keep the SQL column alias `o` in the `kayitlar` query as it is, because later code reads the `o` column from the grouped rows. The string literals, the 0.005 tolerance, the fallback `?? 1m` values, the force of a zero `katsayi` back to 1, and the order of the conditions all stay exactly as they are.

Since behaviour must not change, a test should compare outputs on fixed data. For the control report, take a parcel whose first-crop total is over its irrigable area by more than 0.005 and one that is only just under that margin. The over one should appear in `AlanAsimi` with the same text, and the under one should not. For accrual, a member with declaration lines should get the same water-fee lines, source id and `Kaynaklar` entries. A member with no operated area should get no `aidat` and no `altyapi`. For distribution, the "esit", "kullanim_saati" and area keys should give the same measures with and without a water source.